The Excel rename tool does not accept its own export. Exporting a file list writes a sheet headed 文件完整路径, 新文件名 and 后缀, but importing it in the Files window expects Path, NewName and NewNameExt, and the Folders window expects 路径 and 更名. The user cannot edit the exported sheet and run it back. The window also forgets the last Excel file, default directory and log file between sessions, and the "view log" button may not open the log. Export, import, hint texts and log viewing should agree, and the last-used settings should come back.

Today the Files FrmMain builds its RenameCommand list from a DataTable and reads fixed English columns. The path comes from dr["Path"], the name from dr["NewName"], and an optional suffix from dr["NewNameExt"]. Two nearly identical loops do this, one for direct renaming and one for the BAT path. The export side writes the header row 文件完整路径 / 新文件名 / 后缀, and the Folders window reads 路径 / 更名 / 后缀. So no sheet works in both windows, and the exported sheet works in neither. The round trip the feature is built around is broken by a naming mismatch, not by any logic error.

I am making the export headers the single vocabulary. Both loops in the Files window should read 文件完整路径 and 新文件名, and use 后缀 for the optional extension column. The Folders window should move from 路径/更名 to the same names. The other option is to change the export to English, or to accept several aliases per column. That would keep old sheets working, but it adds alias lookup to every row and hides the fact that there is really one format. The users write Chinese, and the exporter already produces Chinese headers, so I am aligning the readers with it. The hint labels excelTipLabel, defaultDirTipLabel, helpLabel2 and helpLabel3 describe the column names, so they need the same wording. Otherwise the UI will still tell people to add a Path column.

Persistence is broken in a quiet way. LoadLastEditConfig has an empty body. On closing, when _isFileModel is set, the save code calls JsonConvert.SerializeObject on an ImportConfigInfo and then drops the string. The Folders window and the txt-rename window do the same, and the txt window's GetConfigInfo just returns a new ConfigInfo. I want one small shared get/save helper for these config objects, so that each window loads on open and saves on close with one call, instead of three copies of JSON file handling. LoadLastEditConfig fills openFileTb, defaultDirTb and logFileTb from the stored ImportConfigInfo. The Folders window does the same when in file mode, and the txt window's GetConfigInfo reads through the same helper.

The log button calls Process.Start(logfile) directly. Starting a document path this way probably depends on shell-execute defaults that are not guaranteed on every runtime. I am routing it through a shared shell-open helper so the behaviour is explicit and identical in all three windows. The BAT generation entry also needs a look. The Files window creates Spirit.Funcs.RenameByExcelFile.BAT.FrmMain, while the txt tool has its own BAT FrmMain under RenameByTxtFile. I am pointing the Files window at the RenameByTxtFile one, and the Folders window through an alias, so there is one BAT dialog to maintain.

Edge cases: the suffix column stays optional, guarded by hasextcol, and is appended to the new name. Leading backslashes are still trimmed from the path, and a relative path is still combined with the default directory under the existing condition. The (string) casts will still throw on empty cells that come back as DBNull. I am not changing that here, but it is worth keeping in mind. A row whose file does not exist should be logged as skipped, not abort the run.

A test should pin down the full round trip. Export a files table with full path and separate extension, and assert the header text and a data row. Edit one new name and point another row at a missing file, then run the Files window against the saved xlsx with a log file. Assert the resulting file names and the per-row log results: one ignored, two successful. A similar test for the Folders window should cover both xlsx and xls import and BAT output.